In RPGGunView.Bind, the handler for collisions with a BossView names its parameter `enemyView`, the same as the EnemyView handler beside it. This is misleading to anyone reading the collision bindings. The boss handler's parameter should be named for what it actually receives.

Bind registers two trigger handlers. The EnemyView handler checks the "Enemy" tag, then sets the "Fire" animator trigger and calls ExecuteRPGFire. The BossView handler does the same minus the tag check. Its lambda parameter is called `enemyView`, though it holds a BossView. The body never reads the parameter, so behaviour doesn't depend on the name. It is still misleading next to the real enemy handler. Related views such as StopTimeView and BulletView already use `bossView` for their BossView bindings, so that is the consistent choice.

I'll only rename the parameter to `bossView`. I won't restructure the one-line method or merge the two near-identical handlers. Merging would also touch the tag check, which only applies to enemies, and that is beyond the aim. Since the parameter is unused, nothing else in the body needs updating. Firing on either collision should stay exactly as it is, and a quick play check of boss and enemy contact should show that.